In the garage, the price on the in-app purchase button sometimes belongs to a different car than the one on screen. Paging forward from one IAP car to the next, or back again, can leave the old price showing. Custom slider colours have the same problem. When I move to another car, its saved slider colour may not be applied, and the colour of the car I just left can be overwritten. The colour buttons also appear on top of the slider-purchase panel. Each car should show its own price, take its own colour, and leave other cars' saved colours alone.

Everywhere the garage needs "the car" it calls FindObjectOfType<Cars>(). This happens in the unlock-button setup for IAP-only and coin-or-IAP cars, in the next/previous handlers, and in SliderColorApplication. FindObjectOfType returns whichever Cars instance Unity finds first in the scene. While cars are being swapped there is probably more than one instance around, and nothing ties that lookup to the car the player is looking at. The IAP key is built as carName + "_IAP". So a lookup that hits the outgoing car reads that car's stored price string. That fits the report: the outgoing car's saved price can stay on the button after moving to the next car, or the reverse.

The class already tracks the displayed car in CurrentVisibleCar. I will read the Cars component from it wherever a car name or material is needed. I could try to hide or destroy stale instances so that FindObjectOfType happens to land on the right one. That depends on scene-graph order and on exactly when the swap happens, and it would still break the next time two cars coexist. Reading the component from the tracked object states what is meant. I'll update the debug print near the price lookup too, so the log names the same car the code actually uses.

SliderColorApplication has a second, separate bug. Its first statement replaces the incoming SliderVal with the ColorFromSlider field, so the argument is ignored. When a caller passes a new car's own saved colour, the method paints and saves the last colour the slider produced instead. Combined with the FindObjectOfType lookup, it can also write "CurrentColorOf_" and the "ColorCodeOf5thMat_*" keys under the previous car's name. I'll drop that overwrite and trust the parameter. Callers that relied on the overwrite still need a look: anywhere that passes something other than the intended colour would now change behaviour. The null check moves to CurrentVisibleCar. It does not guard against that object lacking a Cars component, but every garage car should carry one.

The colour-button branch always calls ColorButtonParent.SetActive(true), even when ColorSliderPurchase is open, so the buttons sit over the purchase panel. I'll make that panel's active state decide it: the buttons show only while ColorSliderPurchase is inactive. The four individual button parents are still switched on as before. I need to check that closing the slider-purchase panel re-shows ColorButtonParent through this same path or another one. Otherwise the buttons could stay hidden.

Edge cases: the PlayerPrefs.GetString fallback still indexes G2WIAPHelper.DynamicPrices at Last_Current_Index - 5. That only works if CurrentVisibleCar and Last_Current_Index are updated together before these blocks run. I should confirm the ordering in the next/previous handlers so the name and the index refer to the same car. In the first hunk's IAP-only branch, GetString has no default, which I'm leaving as it is.

Tests should pin down both symptoms. For prices: store a distinct IAP string for GMC_Yukov and check it appears on that car. Then move to the next car and check that it shows its own default price, not Yukov's. Then step back and check that Yukov's string returns. For colours: after setting Bmw_M6_GT3's slider colour, give the next car its own saved slider value and press Next. Then assert that the body takes the new car's colour and that Bmw_M6_GT3's stored red and green components are unchanged.